Watching a rewarded video in the shop gives the reward the moment the button is clicked, before any video has been watched. Level 7 opens straight away, and the coins are added. The reward should come only after the video is actually watched, so nothing is given for free.

Right now the shop tests assert the reward straight after the click. After "click WatchVideo7" they expect RobotSelection to be active with currentLevel 7 and isWatchVideoLevel set. After "click WatchVideoForCoins" they expect 100 coins. That only holds because the click handler grants the reward itself. The ad's completion is never involved. The fix is probably to move each grant into the rewarded-ad completion path, and the level-fail WatchVideo unlock needs the same treatment. The tests then have to drive that completion explicitly with the harness's "watch" step.

For the tests, I want to pin down both sides of the watch. After the click alone, LevelSelection is still active and coins are still 0. After watching, RobotSelection is active for level 7, and the coins reach 100 and show as "100" in TotalCoins. The coin flow takes two "watch" steps before the 100 appears, so the test should do both before asserting. The later steps in the same test, unlocking all robots, stay as they are.